In continuous-fire mode, a shot that could not go out and is waiting to retry still adds a full fire interval to the weapon's cooldown, which slows the real fire rate. The alternating barrel-pair pattern also doesn't start each volley on the intended side. Both should follow FireRate and the left/right alternation exactly.

Today the fire routine ends with `readyToFire &= ContinuousFire`, so a retry stays flagged only in continuous mode. Then it adds `1f / Mathf.Max(FireRate, 0.05f)` to `fireCooldown` every time. A call that only sets up a retry still pays a full interval, so the weapon falls behind its stated rate. The fix is to add the interval only when `readyToFire` is false, meaning the call is not a retry. I could drop the retry flag altogether, but continuous mode depends on it. Outside continuous mode the flag is always cleared, so those weapons still gain the cooldown on every call. The other weapon class has the same unconditional increment and needs the same guard.

In the alternating-pairs routine, the end-of-volley reset sets `firingBarrelIndex` to `fireEven ? 1 : 0` before flipping `fireEven`. A nonzero value means the next call keeps it rather than computing its own start. That probably makes one of the two sides start from a leftover index and not from `fireEven`. Resetting to 0 every time leaves the start entirely to the `fireEven` check, which is the single place that should decide it. The other file has the identical reset and needs the identical change. Tests should pin two things. First, a retry in continuous mode leaves `fireCooldown` unchanged. Second, consecutive calls of the pairs routine start on alternating sides across several volleys.